A comment in the layer layout dialog test says the headless platform loads no child of a window. That claim about platform behaviour is no longer accurate, or at least not something the test should assert. The comment should give the real reason the radio list is loaded by hand.

The test builds the dialog, picks out the named and unit drop-downs and the single RadioButtonList, and then invokes Control's non-public OnLoad through reflection on that list. This matters because a radio list creates its buttons, and reacts to a change, only once it is loaded. The comment explaining this blames the headless platform for never loading a window's children. Other changes in this work probably alter or clarify how loading behaves, so that explanation is now misleading. The plain fact is simpler: the dialog is never shown in the test, so nothing loads it.

I reword only the comment. The reflection call stays as it is, because it still mirrors what an opening window would do. Making the dialog show itself in a headless test would be heavier and could be fragile. The test's assertions do not change: A4 is still the sixth entry, with Custom first and then the library.